The app's weather and forecast code is hard to read because of noise that does nothing. Boolean tests lowercase the same string twice. Hashtable keys and combo-box items are cast to object. An int that is already an int gets cast to int again. A double division is wrapped in a (Double) cast. Similar clutter runs through the neighbouring files: casts to Control or string[,], a leftover using, and null checks that could be written more briefly. I want this cleaned up so the logic is easy to follow and review. Behaviour, output and the tenki.ini layout must stay exactly the same.

The code works, but much of it is redundant. Several conditions take a bool, call ToString(cul), then ToLower(cul) twice before comparing with "true". The hashtable calls on htStreams cast a string literal to object before Add, the indexer, Contains and Remove. Adding an item to __main_cmbweather casts the cell value to string and then to object. The random selection casts both rnd.Next's result and Items.Count to System.Int32. The wrap-into-[0, pi2) helper casts the quotient of two ParseOrZero values to Double before Math.Floor. None of this changes what runs. It only makes each line harder to read.

My plan is to remove each redundancy on its own terms and leave the logic alone. ToLower is idempotent, so one call gives the same string as two. bool.ToString gives "True" or "False", and a single lowercase turns that into the "true" the comparison expects. Hashtable's members already take object, and string's Equals and GetHashCode are virtual, so a string key hashes and matches the same whether or not it is cast first. Items.Add takes object, so the (string) cast alone is enough. rnd.Next(int, int) returns int and Items.Count is an int, so the same overload runs with the same arguments. I considered a larger rewrite of these generated-looking conditions, for example testing the bool directly instead of going through strings. That would change the shape of every branch and make review harder, so I only remove what is provably redundant.

The one cast that needs a check is the (Double) in the wrap helper. ParseOrZero probably returns double. If so, the division is already a double, Math.Floor(double) is the overload chosen, and the comment's example still holds. I'll confirm the return type before dropping the cast. If ParseOrZero returned a decimal, removing the cast would switch to the decimal overload. The result would likely still be numerically equivalent, but that would be a real change rather than a cleanup.

The same cleanup belongs in the neighbouring files so the style stays consistent. They have casts of controls to Control or ListControl before .Text, .Focus, .Visible, .Enabled and .SelectedIndex, and casts of var__main_d to string[,]. They also have "°".ToString(cul), and the null-to-empty pattern, which the ?? operator expresses directly. The using of ControlsExDevice can go if nothing in that file still needs it; the compiler will confirm that. Dropping the string[,] casts only works if var__main_d is declared as string[,], which I'll verify.

The ini writer is the sensitive spot. The comment there says the line order is the file format that __main_loadinifile reads back. I will touch only the expressions on each line, never the order or count of WriteLine calls. The forecast and current-conditions readers keep the same row indices into var__main_d.

To pin this down, a test should check four things. The wrap helper returns the same string for negative, zero and positive x, including the comment's -1 case. The tenki.ini written for a given state is byte-for-byte identical to before. The weather combo fills with the same items in the same order. The boolean-driven branches, such as the clock flag and timer state, pick the same path for both values. A clean build with no new warnings confirms that the removed casts and the using were truly unnecessary.